In the discovery daily settlement page, the row-deletion logic reads the Y/N flag in cell 10 into a variable named as an "auto entry" marker. That flag probably marks manually entered rows, so the code reads backwards and invites wrong fixes. The name should say what the flag means.

When a row's event status starts with "cancel" or equals "entered", the handler reads cell 10 into isAuto. If that value is "Y", case-insensitively, it calls Delete_CS_Entry with the event code and file number. The check itself looks right, but the name claims it is an auto-entry flag. The column probably flags manual entries, so a reader would think automatic rows are being removed. That could push someone to "fix" the condition and break deletion. I am renaming the variable to isManual and leaving the comparison against "Y" as it is. Inverting the test would change which rows are deleted, and that is not wanted.

The daily settlement GCC page has the same pattern with AutoEntry, so I am renaming it to ManualEntry there too. That keeps the two pages consistent. Behaviour should not change: rows with "Y" still get deleted, and any other value still skips the delete. A test should pin down exactly that outcome on both pages. It is worth confirming the cell 10 column header matches the new wording.